Two small blemishes in the app's code-behind need tidying. GetStreamFromFile names its assembly variable "assembly2" although there is no first one, and the line setting labelLocation.Text ends in a stray double semicolon. Both hurt readability, and nothing about behaviour should change.

GetStreamFromFile takes the assembly from typeof(App).GetTypeInfo() and asks it for the manifest resource "GalriRex.Assets.Sounds." joined with the media filename. It keeps that assembly in a local called assembly2. The "2" is confusing because no other assembly variable exists in the method, so I am renaming it to assembly. The variable is only used in that method, so nothing else needs updating. The resource-name string and the comment about a moved or renamed alarm.mp3 returning null stay exactly as they are.

In the region branch, labelLocation.Text is set from StringModifiers.SeparateDoubleWordRegion(region) followed by ";;". The second semicolon is just an empty statement and does nothing, so removing it is purely cosmetic. Neither edit changes behaviour, so no new test is needed. The app only needs to build, and the alarm sound and location label should behave exactly as before.